The folder conversion and the overwrite prompt work, but the code that builds each output file name and reads the prompt answer does needless string work. That makes it hard to see what the output name really is. The code should be simpler, and the output names, file paths and prompt answers must stay exactly as they are today.

In the folder loop, GetFiles returns full paths. The current code joins src, a backslash and srcfile before calling GetFileNameWithoutExtension, then calls ToString on a value that is already a string. The name comes only from the last segment, so the joined prefix is thrown away: "C:\in\a.bmp" still gives "a". Passing srcfile directly gives the same name and matches what the comment above it already says. I'm not changing it to Path.Combine, because the result would be the same and that would just be another step to read. The Y/N/A prompt has the same kind of leftover: ReadLine()?.ToString().ToLower() calls ToString on a string.

With ?.ToLower(), a null from ReadLine still produces null for overwrite, as it does now. A test should check that a folder run still writes dest, a separator, the base name and ".jpg", including for source names with extra dots, and that "A", "a" and end-of-input are handled the same way as before.